Every form that UICreator builds is stretched to fill the whole canvas, including forms whose view prefab gives its root a size and anchors of its own, such as a bar or a small panel. Those forms lose their intended layout and cover the full screen. Forms built from a view with its own root layout should keep that size and position. Forms with no view, or with a view whose root is left at Unity's default rect, should still span the canvas as they do now.

Right now, after instantiating or creating the form's GameObject, UICreator always sets anchorMin to zero, anchorMax to one, and sizeDelta and anchoredPosition to zero. That overwrites whatever layout the prefab's root RectTransform had. Full-screen windows don't mind, but a view meant to sit somewhere specific, like a bag bar, gets blown up to cover the screen. I can't just remove the stretch. Forms built without a view are bare GameObjects, and plenty of view prefabs probably never touched their root rect and rely on being stretched.

So I'll treat Unity's default rect as "no layout of its own": both anchors at (0.5, 0.5) and sizeDelta of (100, 100). The stretch applies when there is no view, or when the view's root still has exactly that default. Any other root layout is kept. One edge case is a view that really wants a centred 100 by 100 root. It would get stretched, which I accept as unlikely. I also keep anchoredPosition untouched for kept layouts, since it belongs to the view's placement. I'll tidy the header comment while I'm here. A test should pin two things: a form built from a prefab with custom anchors keeps its rect, and a form with no view, or with a default root, still fills the canvas.